A segment whose two ends coincide returns an unpredictable point from its indexer instead of that point. A long segment, such as (0,0) to (40000,40000), reports a wrong Length. Both should give sensible results, because polygons and comparisons are built on these values.

Right now the indexer computes the multiplier as position divided by Length. For a zero-length segment, position 0 gives 0/0, which is NaN, and the cast to ushort then gives an unspecified value. Length itself squares int differences: the coordinates are ushort, but dX and dY are int. For (0,0) to (40000,40000), each square is 1.6e9, and the sum overflows int, so the square root is of a negative value. Also, the square root of the largest possible span is about 92k, which does not fit a ushort, so the final cast would give an unspecified value.

I'll treat a zero-length segment as giving its start point by setting the multiplier to 0. I won't throw, since position 0 is a valid index there. For Length, I'll sum the squares in double and cap the rounded result at ushort.MaxValue. Changing the property's type would probably ripple through every caller. The same int-squared pattern probably appears in the distance code elsewhere and needs the same double cast. Tests should pin down that the segment from (7,9) to (7,9) returns (7,9) at index 0, and that the (0,0)–(40000,40000) segment has Length 56569.